When a player picks up a dropped item in multiplayer while their inventory is full, the item is thrown back. The other players, who already saw it faded out, keep it hidden and unlootable. Everyone should see the returned item again and be able to pick it up.

When the inventory is full, ItemDrop shows the full-inventory message. For a networked drop (not localDrop), the master client calls RpcEnableCollider only locally. A non-master client sends the RPC to PhotonTargets.MasterClient and then applies dropForce to its rigidbody. So at most the master and the picking client re-enable the item. Every other client faded the item during the pickup attempt, and they never hear that it came back. On their screens it stays invisible or unlootable.

I'm targeting PhotonTargets.Others in both branches. On the master I keep the local call and also broadcast to the others. On a non-master client I switch the target from MasterClient to Others, which still includes the master. The master must not get the RPC twice. It is in Others only when a non-master sends, and there is no local call in that branch, so it gets it once. I'm not choosing PhotonTargets.All for the non-master branch, because that would also run the call on the sender, and the sender's own re-enable probably happens elsewhere. That still needs a look. A test should use three clients, with a full inventory on a non-master, and check that the item is visible and lootable on all three.